Boxes the server drops on the map never become client entities. The create message for the box class is ignored, so the box API cannot find the box to open, and CloseBox sends a close request for any uid at all, even a monster. Entities the server creates also get no view until something calls CreateView by hand, so each test does it itself. I want boxes the server creates to be real entities that can be opened and closed, and only those. Every created entity should get its view at once.

The entity factory switches on the class in the create message and builds the matching entity from its build context, such as CLeechdom or CMast. There is no case for tEntity_Class_Box, so a box create message falls through to null and nothing is added. Any box check in CommonApi that looks the uid up in the entity list probably finds nothing for a real box. CloseBox only checks that a hero exists and then sends EMRequest.CloseBox on MSG_MODULEID_SKEP with the uid, so closing a monster's uid still goes to the server.

I will add a CBox entity built from SBuildBoxContext. It takes the map position and sets the resource, ray resource, type, born reason and dropper into the EMBOX_PROP props. BOX_PROP_STATE is left alone, so a new box stays closed until a prop update changes it. The factory gets a case for the box class. CloseBox then needs the uid to resolve to a CBox before it sends. Testing the type is simpler than a class-id compare and matches how the box lookups should work. OpenBox and CanOpenBox still need a look to confirm they reject non-boxes and already-open boxes. The test will decide that.

The second problem is views. Right now the hero, monsters and the rest only get a view ID when someone calls CreateView, which is why the moveto test and the monster death test call it by hand. I will call entity.CreateView() in the create path just before AddEntity, so every server-created entity, the hero included, has a view. This is better than creating views lazily at first use, because render commands such as ENTITY_TOVIEW_MOVETO then always have a target. The manual CreateView calls in tests become redundant and can go. One test depends on entity 5102 having no view: it checks that createAttachEffect fails for it. Once delivery gives every entity a view, that test has to make its monster another way, probably through CMonster.New():Deceit(5102), and needs another look.

Edge cases: a monster uid passed to CanOpenBox, OpenBox or CloseBox must send nothing. A box that the server marks BOX_STATE_OPEN through an update-prop message must no longer count as openable, and FindBoxAndOpen must not pick it. Opening a real box must send its uid plus the auto flag on the skep module, and closing it must send the uid.

The new test creates a hero, a wooden box 7002 and a monster 7003, then checks the following. The monster calls leave the send count unchanged. OpenBox(7002, true) sends (7002, true) on MSG_MODULEID_SKEP. CloseBox(7002) brings the count to nSent + 2 with 7002 as the last payload. After the state update, CanOpenBox and FindBoxAndOpen both return false and nothing more is sent. In the moveto test I will also assert that the command's first element is the hero's view ID, to pin down that the automatically created view is the one used.